When converting scanned books, a split title such as "Dune : Book One" can produce a wrong subtitle. Worse, if copying the cover into the cover folder fails (for example, the folder doesn't exist), the original cover file is still deleted, and the book loses its cover. One failure in the conversion is also silently swallowed. Subtitles should come out right, covers must survive a failed copy, and errors should be logged.

For the subtitle, the code strips `book.Title.Length + 1` characters off the raw string. By that point, `book.Title` has probably been trimmed or validated, so it can be shorter than `values[0]`. With "Dune : Book One", the first part is "Dune " but the title is "Dune", so the cut falls one character short and the separator lands in the subtitle. Cutting by `values[0].Length + 1` always removes exactly the first part and its separator. Later separators still stay inside the subtitle.

In the cover move, the catch block deletes `oldpath` whenever it exists. That includes the case where the copy itself threw, which leaves `LargeImage` pointing at a file that is now gone. I only want the retry-delete when `sbook.LargeImage == newpath`, which probably means the copy succeeded and only the delete failed. That assumes `LargeImage` is updated right after the copy, which I should confirm. Separately, another catch stores `ex.Message` in an unused local. I'll log it instead, guarding on `Log.Logger` being non-null. A test should convert "Dune : Book One" with a cover folder that doesn't exist, then assert the title is "Dune", the subtitle is "Book One", the cover file still exists, and `FrontCoverLocation` points to it.